The drill-down rules dialog reads its rules, rule lookups and configuration-update notifications through `consoleEngine.PresetsManager`. These now belong to the console engine's `VirtualExpertManager`. The dialog should take its drill-down rule list, its lookup of a rule by view name and ID, and its subscription to configuration changes from that owner. Then it shows and refreshes the current rules and keeps working after the rules are no longer served by the presets manager.

The dialog pulls drill-down data from `consoleEngine.PresetsManager` in three places. The initialization branch sets `sourceRules` and subscribes `Current_ConfigurationUpdate` to that manager's `ConfigurationUpdate`. `UpdateRules` re-reads `DrillDownRules` from it before transforming them with `TransformTViewsToList`. `GetCommon` calls `TryGetRuleById` on it. Since these rule members now belong to `VirtualExpertManager`, every one of these consumers has to follow them there. Otherwise the dialog either will not build or reads stale data and never hears about updates.

I only retarget the four rule-related calls on `consoleEngine`. The other reads in the same block, such as `DisableDrillDownRules`, `DisableSuggestedDrilldown` and `UseDefaultDrillDownSettings`, go through `engine.PresetsManager` and are settings flags, not rule data, so I leave them alone. The subscription and the reads must come from the same manager. If I moved `DrillDownRules` but still listened on the old `ConfigurationUpdate`, `UpdateRules` would refresh on events from the wrong source. I still need to check that `VirtualExpertManager.TryGetRuleById` has the same signature, with an out parameter of type `DrillDownRules`. I also need to find any unsubscribe from `ConfigurationUpdate` elsewhere in this file, such as on close, and move it as well, or the handler leaks.

A test should open the dialog and confirm the listed rules match `VirtualExpertManager.DrillDownRules`. It should raise that manager's `ConfigurationUpdate` and check the list refreshes. It should also confirm that `GetCommon` resolves a known view name and rule ID.